The flag on a circuit's drawing-layer set, which decides whether a page uses its own layers or inherits them, has an unreadable name. The code that reads or sets it is hard to follow. It needs a meaningful name so future work on layer inheritance is less error-prone.

Here the regeneration loop only touches circuits whose DrawingLayers flag (currently `_f2e4c_`) is set. It builds a fresh layer set, and if `FTCompare.SymbolGraphPropsEqual` reports a difference, it clones the new set onto the circuit. It then sets the flag again so the regenerated layers keep it, clears highlighting and calls `_f2e58_`. The logic is fine. The field name just says nothing. I'm renaming it to `useLayerColors` as a plain rename, so every condition and assignment keeps exactly the same truth value.

Because it is a field, every reader and writer has to move at once or the build breaks. That includes the page getter that returns its own layers when the flag is false, the tree-node property getter, and the constructor path that clears it when a node has no parent. I'll also rename a few other opaque members I come across in the same pass, such as `DefaultText` and `pageFormat`. Each of those still needs a check for stray references. A test should confirm that a regenerated circuit still has the flag true and that a parentless node has it false.